The debug component in the Base namespace that exercises triangle lookup and position sampling is hard to read. Its inspector mode selector uses a private enum with a meaningless name, and the field holding the triangle ID returned by the continuous mesh lookup has a name that suggests it is an input to search for rather than a result. Anyone opening the script has to reverse-engineer what these mean. Rename both so their purpose is obvious from the name alone. Behaviour, inspector options and gizmo drawing must stay exactly as they are.

The component switches on a serialized field `mode` whose type is a private enum called `EEE`, with the values manual, continuous, sampleTriangle and sampleMesh. Depending on the mode, the update path refreshes the triangle lookup and tests the target's local position, queries `meshLookup.GetTriangleID` with the target's world position, or samples a position from either the triangle lookup or the mesh lookup. A separate timing method also calls `meshLookup.GetTriangleID` and logs the result with a Stopwatch elapsed time. That result goes into an int called `lookFor`. The gizmo code later reads the field and, when it is non-negative, gets that triangle's vertices and draws it.

Neither name says what it holds. `EEE` gives no hint that it is the component's operating mode. `lookFor` reads like a query parameter, but nothing ever reads it as input. It is only ever assigned the output of `GetTriangleID` and then used to draw the hit triangle. So the whole job is naming. I am renaming the enum to `Mode` and the field to `foundTriangle`. `Mode` matches the field name `mode` and is a common pattern for a nested private enum. `foundTriangle` pairs naturally with the existing `sampledTriangle` field.

I considered leaving `lookFor` and adding a comment, but a comment doesn't help where the field is read inside the gizmo branch. A name like `lookupResult` is vaguer about what kind of value it is. The names chosen here are the ones that make each use read correctly without extra context.

Everything that touches these names has to move together. For the enum that means the field declaration, the four case labels in the switch, the manual-mode check in the gizmo code, the combined sampleMesh/sampleTriangle condition, and the bool argument `mode == EEE.sampleMesh` passed to `GetVerts`. For the field it means both assignments, the Debug.Log interpolation, and the `>= 0` guard and `GetVerts` call in the gizmo code. The `triangleID` field, the `inside` result, and the `sampledTriangle` bookkeeping stay as they are.

The one real concern is serialization. `mode` is a `[SerializeField]`, and Unity stores enum fields by their underlying integer, not by the type name. Renaming the enum type while keeping the member order and names the same should leave existing scene and prefab values intact. I'll keep the declaration order exactly as it is so the integers don't shift. `lookFor` is not serialized, because it has no attribute and isn't public, so renaming it carries no data risk. The log message text still starts with "Triangle ID:" and still prints the same value.

There is little to test in terms of logic. After recompiling, I should check that a component already placed in a scene keeps its selected mode in the inspector. I should also confirm that continuous mode still highlights the found triangle in the gizmos and that the timing method logs the same ID it did before. If there is any editor test harness for this component, it would only need updating where it refers to the enum by name, and that needs no look across the project, since the enum is private and so can't be referenced from outside this class.